Callers of SocialManager methods such as RemoveMeshTagByUser must pass a receiver GameObject even when they don't care about the response, so they end up passing null explicitly. The receiver should be optional, so fire-and-forget calls read cleanly and stay consistent across the class.

RemoveMeshTagByUser takes tagText and a required pReceiver. It builds a form with the session token in the "password" field and a token from GetToken(false), and it always adds "user_id". The receiver is passed on to the query. Many callers probably have no object to notify. I'll default pReceiver to null rather than add an overload. That matches what I'm doing to PerformQuery and the other credentialed calls, like LikeDesign, AwardPoints and UnlinkPolarAccount. PerformQuery has to accept a null receiver. That is its existing behaviour for callers that already pass null, but I should still confirm it skips the callback when the receiver is null.

This file also declares a private downloadProgressBar field. It looks unused here, so I'll remove it, but I need to check that no other part of the partial SocialManager class references it, or the build breaks. One edge case: if another file declares the same name, removing this one resolves a duplicate instead of breaking anything. A test should call RemoveMeshTagByUser with only a tag and check that the request still goes out without errors.